After a retry succeeds, the retry timer keeps waiting with the backed-off delay it had grown to, not the starting delay. Retries after a success should begin again at the short initial interval, so recovery is prompt rather than stuck at a long wait.

In the timer's elapsed handler, a true result from retryAction calls ResetRetryTime and then _timer.Start. That resets _retryTime, but _timer.Interval still holds whatever backed-off value the failures left, so the next tick fires late. The fix is to assign _timer.Interval from _retryTime.TotalMilliseconds right before starting. I could move the assignment into ResetRetryTime, but I'd first need to check whether ResetRetryTime has other callers where touching the interval is wrong. Setting it at the success branch keeps the fix local.

The existing test only sleeps a fixed time and checks that two calls happened with backoff between them. I want it to return true on the second call and poll in 100 ms steps, at most 60 times, until a third call appears. It should assert that the first gap still exceeds 1.8 s, so backoff still grows. It should also assert that the gap after the success is under 1.5 s, which shows the interval was reset.